The test files open with comments that cite tracker items, such as "Issue 8" or "Issue 27", and "Job 1". Those numbers mean nothing to anyone reading the tests without the tracker, and they go stale as items close or get renumbered. Each comment should describe only the behaviour under test, so the tests read on their own.

This file's header comment opens with "Issue 8:" before the list of what it covers: garage tutorials, story in the garage and in a race, dialogue and mask, messages, and the five-star and exit prompts. Three comments above facts carry an "Issue 27:" prefix. These are TheChainedUpgradeTutorialKeepsTheMask, ATutorialWaitingForAStoryDropsTheNextRequest, and ANewLineCancelsTheLastLinesAutoHide in DialogueTests. The description after each prefix is already complete, so I only drop the prefix and capitalise the next word. The sentences stay as they are.

The same cleanup covers the sibling test files. Their headers cite issues 5.1 to 5.4, 6, 7, 9, 10, 11 and 14, and the endless-race tests have "Job N," markers. I strip those the same way. Where a header phrase only makes sense with the issue, as with "Issue 11's jobs through the scenes", I reword it to name what it tests. I don't rewrite the comments in full, because they already describe behaviour well. Only comments change and no code does, so there is nothing to assert. It's enough that the tests still build and pass unchanged.